The shared file utility helpers can check file extensions, but they cannot remove a local file or make a folder. Callers need a way to delete a file, even a read-only one, and to create a folder with any missing parents. A failure should be logged, not crash the caller.

Today this static utility class only answers questions about file names, such as whether an extension belongs to a spreadsheet type. The code that calls it also has to tidy up local files and prepare folders. Each caller would then repeat the same guards. A plain System.IO.File.Delete throws on a file marked read-only, so I reset the attributes to Normal before deleting. I also check File.Exists first so that a missing file is simply a no-op. Directory.CreateDirectory already builds the parent folders and does nothing if the folder exists, so wrapping it is enough.

I catch the exception and report it through LogUtil.LogError rather than rethrowing. Cleanup and folder setup are best-effort. LogUtil can now be turned off through IsEnabled, and in that case these failures go unreported, which is acceptable. Tests should pin down four cases: deleting a read-only file, deleting a missing path without an exception, nested folder creation, and an invalid path that logs instead of throwing.